The smoothed vector property has three problems. With an empty history, the smooth value is computed by dividing by a zero divisor and so holds no usable average. Changing the smoothing filter while smoothing is on leaves the old smooth value in place until the next sample arrives. Derivative() reads the history without the lock that the other members use. The smooth value should always match the current filter and history, with the zero vector when no samples exist yet. Filter changes and derivative reads should be consistent with concurrent updates.

Right now CalculateSmoothValue adds up the filter weights over the available history samples and divides the sum by that total. When the history is empty, the loop adds nothing, the divisor stays 0, and result / divisor produces a value with no sample behind it. I want to check Count == 0 and keep new Vector3() in that case, which matches what Derivative already returns for an empty history. SetSmoothFilter assigns smoothingfilter and may raise historyprop.Depth to the filter length, but it does not recompute the value. Anyone reading the smooth value in between gets a result computed with the old weights. Derivative reads Count and then indexes into historyprop without holding the lock. A concurrent append could change the count between those two steps.

My plan is to wrap the filter swap, the depth raise and the recompute (only when smooth is set) in lock (historyprop), so readers never see a new filter with a stale value. Derivative will take the same lock. The sibling property class needs the same recompute after its filter assignment, and I'll add it there. I still need to confirm that CalculateSmoothValue does not itself take the lock in a way that causes trouble. C# locks are reentrant, so nesting should be fine. Tests should cover these cases: an empty history gives the zero vector, changing the filter updates the smooth value right away when smoothing is on, a shorter filter does not lower Depth, and Derivative still returns zero, the latest sample, or the difference of the last two samples.